The attendance repository and service are still named after "Zenvitia", which does not match the project's naming or describe what they do (timekeeping, leave requests, holidays, periods). Callers across the HR module should refer to them by a descriptive attendance name. Behaviour must not change: this is a pure rename, and every call site must keep compiling and working.

This file builds an employee summary. It takes the employee's timesheet row from ZenvitiaCongRepository.LoadBangCong, keeping the row whose MaNV matches case-insensitively and whose CoBangCong flag is true. It takes the symbol list from LoadKyHieu and the month's holidays from LoadNgayLe, which runs from the first of the month to the day before the next month begins. The only problem is the class name. I am renaming the repository to ChamCongRepository and the service to ChamCongService. I am doing a straight rename rather than adding a forwarding alias under the old name, because an alias would keep the unclear name in use and callers could drift back to it.

Each call keeps the same arguments, so the logic here stays identical. The other users have to change together with this file: the timesheet grid form, the leave-request form and its list, the payroll payout check on TrangThaiKy, and the annual leave carry-over. A comment in the leave form that mentions KiemTraDon under the old name also needs updating. After that, a project-wide search for "Zenvitia" should return nothing. A clean build is the main check that nothing was missed. The existing timesheet and leave-count tests should pass unchanged.